The OPO recalibration window no longer builds against the current laser classes. The laser object and its command-response type now expose the product name, the emission state, the photodiode reading and the reply text under different member names, and this form still uses the old ones. I want the window working again with its behaviour unchanged. The header should show the laser's commercial product name. The "laser must be on" guard should still abort. The forward and backward temperature scans should still plot and evaluate the photodiode voltage. The attenuator TEC and OPO recal replies should still be parsed.

This form reads four members that no longer exist in their old form. The constructor puts `_laser.Name` in `_productNameLabel`. `LaserInCorrectState` checks `_laser.Emitting` and logs "Laser must be on to recalibrate. Aborting" when it is false. Both scan loops read `_laser.PhotoDiode1Voltage`, plot it against the TEC6 temperature and compare it with `_multimodePowerThreshold`. The response handler reads `e.CommandResponse.Response`, both to split the LEGACY_GetAttenuatorTecParameters reply and to pass the LEGACY_GetOpoRecalParameters reply to `ParseOpoRecalibrationParameters`. The laser and response classes have been reworked elsewhere, so this is a mechanical follow-up. The form has to use `CommercialName`, `Shining`, `PhotoDiodeVoltage` and `Resp`.

I am not adding compatibility properties under the old names. That would leave two names for one value, and the rest of the project is probably already moving to the new names. The form's logic stays exactly as it is: the same guard message, the same threshold comparison, the same split on spaces and the same parse of the sixth field. Only member access changes.

A few points need checking rather than assuming. `PhotoDiodeVoltage` must be the same reading that `PhotoDiode1Voltage` gave. The scan thresholds and the "PD1" naming in the local variables depend on that, and a different diode would quietly shift the calibration. `CommercialName` may not be the same string that `Name` used to return, so the header text could change. That is intended, but it is worth a look on a real unit. `Shining` must mean the laser is actually emitting, not just enabled. Other forms probably use the old names too and still need a look. A test should confirm that the header shows the commercial name and that the guard aborts when `Shining` is false. It should also confirm that both scans record `PhotoDiodeVoltage` points, and that a canned attenuator-TEC reply still sets `_tec5PostCalibrationSetpoint` from its sixth field.